Saving an invoice from the invoice form goes wrong in several ways. The form does not build because of how it imports the shared resources. A purchase invoice is never recognised as a purchase, because the type check uses a different "yeh" character than the combo offers. Each goods line stores an invoice-wide amount instead of its own value. The received-cheque rows and the supplier's row on a purchase voucher post to the wrong list or account. Sales and purchases should save with correct lines, correct stock and a balanced voucher.

The form imports `Accountancey.GlobalResources` with a plain using directive. The test code for this form imports it with `using static`, which suggests it is a class whose members the form uses unqualified. The form should therefore do the same. Otherwise nothing else in the file compiles, and none of the other fixes can be exercised.

When the goods lines are written, all six detail-insert calls pass `WholeSome` in the slot right after the stuff sub-type. Those six are the sale and purchase paths in each of the three save sections. `WholeSome` is one value for the whole invoice, so every line ends up with the same figure whatever its own amount is. The grid already carries a per-line value in `ColDisCountbehtefazArz`. Reading `Convert.ToDecimal(dr.Cells["ColDisCountbehtefazArz"].Value)` from each row is the direct fix. The alternative would be to keep `WholeSome` and split it per line afterwards, but that duplicates work the grid has already done. All six calls must change together. If any one is missed, that path keeps the old behaviour. An empty cell would make `Convert.ToDecimal` return zero for null, but a DBNull would throw. I probably need to check that the column is always filled before save.

The type checks compare `mcbFactorType.Text` to literal strings. The purchase check uses "خرید" with the Persian yeh, but the entry check and the purchase invoices the test saves spell it "خريد" with the Arabic yeh. So `ProTime` is never set for a purchase, and everything keyed on it is skipped. I could normalise the text before comparing. However, the other checks in the same block ("فروش", "معکوس فروش" and the rest) compare raw text too. Matching the spelling the combo actually produces keeps this check consistent with them. I'll rewrite the comment so it names the Arabic-yeh spelling as the one to match. The description strings written to the voucher use the Persian yeh, and that difference is harmless.

In the branch that handles cheques from `Get_Kharji_Cheque`, the guard tests `Daryaft_Info[0]`, but both voucher rows then read `Pardakht_Info[0]` and `Pardakht_Info[1]`. That list belongs to the other side. It can be empty or stale here, so the rows use the wrong amount or description, or fail to parse. The ready-to-send branch already produces a balanced pair, with the same amount in opposite columns. The smallest change that matches it is to set `Pardakht_Info = Daryaft_Info` just before the guard, which leaves the two inserts untouched. Rewriting every reference in the inserts would work too, but it touches more text for the same effect. One thing still needs a look: whether anything later in the method reads `Pardakht_Info` and expects its own contents.

In the purchase voucher, the row posting `sum - fraction` to the credit column uses `Cu_CodeBed`. A few lines later, the row with `payedCK` posts to `Cu_CodeBes`. On a purchase, the supplier is the party being credited, so row "3" belongs on `Cu_CodeBes`. Otherwise the supplier's account never carries the invoice total, and the payment row offsets against nothing. The same correction is needed in both places this row appears: the branch with a payment and the branch without.

A test should save one sale and one purchase with the same two goods lines and assert several things. The invoice row must carry its type, paper number, customer, final price and voucher code. Each goods line must store its own share rather than a shared total. Stock must move in the direction that fits the type. The sale should prompt about the unticked currency box and the purchase should not. The voucher rows should balance, with the supplier on the credit side for the purchase. Running it for both invoice types is what catches the yeh mismatch.